The RadListView refresh behaviour never stops listening to its view model. Whenever the list's BindingContext changes, or the behaviour is detached, the old view model keeps a live subscription. Stale view models then keep refreshing lists they no longer belong to and stay in memory. Old view models should stop affecting the list once they are replaced or the behaviour is removed.

Right now Bindable_BindingContextChanged subscribes RefeshView to OnInitializeCompleted and RaiseRefreshView whenever the new BindingContext is a BaseViewModel. Nothing ever removes those handlers. OnDetachingFrom only unhooks BindingContextChanged. Each context swap therefore leaves a pair of handlers on a view model the list no longer shows. The old view model's events still hold a reference to the behaviour, and through _bindable to the list. The same leak happens after detach.

The simplest fix is to remember which view model I subscribed to, in a field beside _bindable, and put the unsubscribe in one helper. That helper runs first in the context-changed handler and again on detach. Tracking the instance is necessary because by the time BindingContextChanged fires, the old context is gone, so there is nothing else to unsubscribe from. Unsubscribing first also covers a context set to null or to a non-BaseViewModel, since both simply leave no subscription. A test should swap the BindingContext between two view models and raise RaiseRefreshView on the old one, expecting no refresh. Detaching and then raising either event should also cause no refresh.